The test code no longer builds against the regenerated API types. Several enum members were renamed: the unset security type, the day time-in-force, the manual-order indicator, the CME venue and the spread price calculation. Some namespaces the tests import are gone or unused, and `MDRequest` is now ambiguous. The tests need to compile and run again against the current API, with their intent unchanged.

Right now this test asks `MarketDataService` for every security. It builds a `SecuritiesRequest` with an empty symbol, `Venue.Unset` and `SecurityType.SecuritytypeUnset`. It then wraps the result in an unqualified `new MDRequest()`. The order it builds uses `TimeInForce.TifDay` and `ManualOrderIndicator.Manual`. The enums now generate without the type-name prefix, so those members become `SecurityType.Unset` and `TimeInForce.Day`. The manual indicator is now `ManualOrderIndicator.Yes`. I rename the members and keep the meaning: ask for every security, a day order, a manual order. `MDRequest` probably resolves to more than one type once the pelvario namespaces are in scope. I qualify it as `briribex.api.md.MDRequest` rather than add an alias. The json-serialization, graph.orderman and `pelvario.api.client` usings are no longer needed, so I drop them, which also cuts down ambiguity.

The synthetic-contract test has the same breakage. `Venue.Cme` becomes `Venue.Glbx`, and `PriceCalc.Spread` becomes `PriceCalc.Standard`. Its stale `briribex.api.security` using goes too. I still need to check that `Standard` keeps the spread-pricing meaning. The check is that the suite builds and the same assertions still pass.